The shared helper functions in this module no longer line up with the names the rest of the project now uses for them. Other files already call the logging stub, the string helpers, the clipboard mode field and similar members under their current names, so calls across the project do not resolve to these helpers. The wanted outcome is a module whose helpers answer to the names the rest of the codebase expects, with a few given clearer descriptive names, and with every helper behaving exactly as it does now. Nothing observable should change apart from the names.

This module is a bag of shared helpers. It reads INI values by section and key, formats the assembly version as "V" plus major.minor.build, splits paths into directory and file name, strips extensions, parses a trailing "_number", reads clipboard text under a conversion mode, copies text to the clipboard, and returns colour channels. The behaviour is fine. The problem is naming. Other files now refer to these members by different identifiers. The logging stub is called as 碪 when a version read fails, the clipboard mode field is now 舩, and string building goes through 諢 and 秡. Until this module agrees, those calls will not bind.

My plan is a pure rename, with no changes to any method body. DebugLog becomes 碪, and its body stays a bare Return, so every catch block that logs still does nothing. VersionString, StreamLength, StreamPosition, StreamSize, RedOf, GreenOf, BlueOf, AppDirectory, TrailingNumber, GetClipboardText, IsMbcsChar, IsLatinChar, CopyToClipboard (both overloads), CopySelectionToClipboard (both overloads) and YieldEvents all take the names the other code expects. The single-character names are unclear to read, so I will keep the Japanese and English comments beside each one, since they are now the main description of what each helper does.

Three members get descriptive names instead. GetProcesses becomes GetProcessesSafe, which says that it catches the exception and returns Nothing instead of throwing. It also stops the name reading like the framework's Process.GetProcesses. ClipboardHasText becomes canPaste. GetFixedValue, which only ever returns 3, becomes DigitGroupSize, which is probably what the constant is used for. Its callers still need a check to confirm that reading.

Inside the bodies, the calls to helpers that live elsewhere have to follow their new names too. TrimString, ReadLine, MidString, LeftString, RightString, FindString, CharAt, CharAtCheckLess, ToStr, ToInt and GetText each switch to their counterparts, and ClipboardMode switches to 舩. I need to confirm that each target exists with the same signature, for example that 諠 still has both the two-argument form used by FileNameOf and the three-argument form used by Unquote. IsEndOfFile, CloseInputFile, Unquote, DirectoryOf, FileNameOf, ProjectDirectory, IsDigitChar, EncodingShiftJis and DoEvents keep their names, so those calls stay as they are. I also have to search the project for any remaining callers of the old names, including the overloaded copy helpers, because overload resolution must still pick the Control, String, TextBoxBase or ComboBox version.

The edge cases are the ones the bodies already handle, and they must not shift. Unquote removes a pair of quotes only when the length is at least 2. TrailingNumber returns -1 for "_12" and "abc_", and an overlong run of digits still makes the integer conversion throw. ProjectDirectory trims 6 or 8 characters for the bin\debug and bin\release cases. IsLatinChar accepts the ranges 32 to 591 and 7680 to 7935, and sends CR, LF and tab through the Shift JIS check. A rename cannot change any of this unless a renamed callee behaves differently, which is why the signature check matters.

Tests should pin down that behaviour under the new names. VersionString should give the "V" plus three-part format. TrailingNumber should return 12 for "abc_12" and -1 for the two bad inputs. DirectoryOf should keep the trailing backslash for "C:\a\b.txt". The extension stripper should leave "a\b.c\d" alone and turn "x.tar.gz" into "x.tar". IsLatinChar should be checked at its range boundaries, and DigitGroupSize should still return 3. A clean build of the whole project is the main proof that no old name is left.